Throughout the production and report scripts, the arguments to SQL parameter helpers, split and replace helpers and similar calls are wrapped in redundant (dynamic) casts. These fields and indexers are already dynamic, so the casts add nothing. They do make the scripts noisy and hard to read, and they hide which values really need dynamic treatment. I want these casts gone so the calls read plainly. Behaviour must stay exactly the same: the same parameters bound, the same splitting of the dialog result, and the same validation of the entered quantity.

In this production script, the part that closes an open work record binds the employee and order ids with SqlAddParameterT<long>, passing this.TGr[0] and this.TGr[1] wrapped in (dynamic). Further down, the same two values are bound again for produkcja.czas_ciecie without any cast. That inconsistency suggests the casts were never doing anything. TGr is indexed like a dynamic table, so the element is already dynamic, and a (dynamic) cast on it is a no-op. The same holds for the (dynamic)this._ilosc passed to SqlAddParameterT<string> in the three valid_integer checks, for (dynamic)this.TKmC[0] passed as the material, and for (dynamic)this.KmC passed to SplitToTabl.

The need is readability and consistency, not a bug. Casts scattered across every call make it hard to see where dynamic dispatch is intended. The other scripts in the same batch (the report, the barcode handler, the price lookup) get the same treatment, so the code base ends up with one style.

I only want to drop casts where the operand is already dynamic or where the static type already matches. Removing a cast that actually changes overload resolution would change behaviour. For SqlAddParameterT<long> and SqlAddParameterT<string> the type argument is explicit, so the value's static type probably only matters if it were statically typed and incompatible. With a dynamic operand the binding happens at run time either way. I keep the (dynamic)"«" literal cast on the separator argument of SplitToTabl. I'm not touching that one in this pass, and whether it matters depends on the SplitToTabl overloads, which I should check before going further. I also leave the (object) casts around s2 and TW alone, since those are assignments to object-typed storage rather than argument casts.

One point needs care. If KmC or _ilosc were declared with a concrete static type rather than dynamic, removing the cast would move overload selection from run time to compile time. In that case a different SplitToTabl or SqlAddParameterT overload could be picked. I need to confirm the field declarations on the base class. Most likely they are dynamic, since they are freely assigned results like this.Replace(...) and TKmC[1]. If the build still compiles, the compile-time choice should match what the runtime binder would pick for the same argument types. Values that are null at run time are the case to watch, because a dynamic null and a typed null can resolve differently.

Beyond this file, the same cleanup has to be applied consistently in the other scripts, such as the Tid and T indexers in the price script and the comparisons in the barcode handler. In every case I am relying on the same assumption that the receiver is already dynamic.

A test should run the cutting-time flow with a valid dialog entry and confirm three things. The split still yields material, quantity and notes at indexes 0, 1 and 2. A non-numeric or empty quantity still triggers the re-prompt when valid_integer returns -1. The final czas_ciecie call still receives the same bound parameters, including long ids for _id_pracownik and _id_zam. A case with no open record should still skip the closing step, since IsSelect is false.